The console host cannot run the lobby (the TaiXiu scene) in any real way. The GameManager script now plays tài xỉu, Mini Poker, Mini 3 Cây, Cao Thấp and Bom Tấn, and shows the jackpots. The scene built for it has none of the dice, card, reel and history objects these games expect, and the mini-game panels do not start hidden. The lobby should come up as it does in the real scene: game panels closed, with the arrays, prefabs and child counts the code depends on. That way the lobby journeys can be driven and checked end to end.

Today the scene description builds the lobby with a bare GameManager object under the canvas. It carries GameManager and DoProgress and has no children for the mini games. The Sizes table covers the card, room and slot games only. So when GameManager indexes imgDice, sprCards, cardMiniPoker, reelBomTan and the rest, it gets empty arrays. The history and top-list prefabs it instantiates are also not registered in Prefabs, so they would not carry the scripts (TaiXiuHistoryElenment, PokerHistoryElement, HistoryElement) whose fields the code fills. Panels such as panelInfomation and allGamePlay-style fields would start visible, which the real scene never does. Assertions like "[show] allGamePlayTaiXiu" or the close/reopen flow would then be meaningless.

I want to keep the rule that the scene file only declares names, sizes, prefabs and what starts hidden, and leave the wiring to Scenes.cs. So I add array sizes to Sizes that match the game data: three dice with six dice faces, 52 card sprites, five poker cards, three 3-cây cards, three reels with six Bom Tấn sprites, and so on. The history items go in as prefabs with their element scripts. The top and log list items go in as script-less prefabs. The soi cầu board is counted through childCount before a dot is reached, so "col" needs its children made up front: eight columns of six. That calls for the Children table in Scenes.cs. I list hidden panels by hand only where I have to. Instead I add a ClosedPanels set of owner scripts (GameManager, ProfileUser, KimCuongManager, MoneyTopHu, ThongKeDaiLyManager, SlotMachine3x5Manager). Scenes.cs hides their fields whose names start with a panel-like prefix, except panelMucCuoc. This scales better than naming every field in Hidden.

The five mini-game panels (PanelMiniPoker, PanelMini3Cay, PanelCaoThap, PanelBomTan, PanelKimCuong) are real children the code switches by index through allGamePlay. So I create them under the lobby object, deactivate them, and set allGamePlay on the GameManager component to that array, in that order. The order matters because the code probably picks a panel by index, so I should check it against the display methods. This needs System.Linq for the Select.

Tests should pin down the lobby journeys. A tài xỉu bet should update txtMyBetTai and the money. The result should pay out or not, depending on the server's log line. A bet after closing should be refused, switching rooms should work, and closing and reopening should send the hide and show lines. The soi cầu dot should show at col0/0. History, top list, chat and help should all appear, and the mini games should join and spin.